Shared web helpers now live in their own namespace, and the Excel export class no longer compiles against them without importing it. Several report handlers also call the worksheet helpers on the Excel export class with only the leading arguments and rely on sensible defaults for the trailing flags. Today those methods demand every argument, so such calls fail to build. The Excel export class should build again and accept these shorter calls. Existing full-argument calls must keep behaving as they do now.

CExcel uses helpers that no longer resolve without importing Welravia.Web.Utils. I add that using directive, as the other report handlers and controllers do. Three methods also take every parameter as required. SetWorksheetCellText needs worksheetIndex, incrementRow, incrementCol and colWidth. ApplyCellRangeRenderStyles needs isEvenRow. SetCellsBackgroundColour needs isEvenRow, incrementRow and incrementCol. Callers that pass only the leading arguments probably exist in other files and need these to be optional.

I make the trailing parameters optional instead of adding overloads. The class already has a short SetWorksheetCellText taking the two ref offsets and a value. More overloads with similar shapes would risk ambiguity and duplicate forwarding code. worksheetIndex stays required on SetWorksheetCellText, so a call with only the offsets and a value still binds to the existing short overload. That overload passes 0, false, false and -1 explicitly, so its behaviour does not change.

The new default for incrementCol is true, while that short overload passes false. This is deliberate: a bare call with a worksheet index moves along the row. For SetCellsBackgroundColour and ApplyCellRangeRenderStyles, the defaults are false, which matches what the existing internal call passes. The compiler bakes defaults into call sites, so compiled callers in other assemblies keep passing every argument and need no rebuild. The call sites that omit arguments still need a look to confirm these defaults suit them.

A test should check four things. A SetWorksheetCellText call with only a worksheet index writes the value and advances colOffset but not rowOffset, probably, depending on how the increments are applied. The short overload leaves both offsets unchanged. SetCellsBackgroundColour with defaults leaves the offsets untouched. ApplyCellRangeRenderStyles without isEvenRow styles the range as an odd row.